When an enemy stands in the exit of a one-room dungeon, its turn breaks. It looks at or tries to step onto squares off the map where nothing is behind them, and it fails there. Off-map squares should simply count as blocked and empty, so that the enemy stays put and no path is drawn.

Today `GetObjectOnPosition` casts a ray along +z and reads `hit.transform.gameObject` whether or not the cast hit anything. Its doc comment admits it needs something behind every queried position. In a single-room dungeon the exit opens off the map. An enemy standing in that doorway makes its adjacency checks for a player and its pathfinding step onto a square with no tile. The failed raycast leaves `hit` empty, and dereferencing it throws. I'll make the function return null when nothing is hit. Every caller then treats null as "nothing here": the four up/down/left/right player checks use `?.tag`, and the path search prunes a null tile the same way it prunes "Roof". That is simpler than padding the map with invisible colliders.

The test builds a one-room dungeon. It places the player at (0, 2) and an enemy in the exit at (0, 5), ends the turn and runs a couple of frames. It asserts the enemy's y is still Centre.y + 4 and that no "Path" objects exist, which shows the enemy neither walked out nor drew a route.